When an existing CFDI is loaded for editing, the form fills in payment method, CFDI use and the client, but it does not show whether that client retains taxes. The retention indicator stays blank even for clients that retain. It should reflect the loaded client's setting so the user sees the correct tax treatment.

In the block that loads a saved CFDI, the code reads cfd_idcliente into IdClienteMaster and then calls CargarDireccionFactura. Nothing in that path refreshes ClassCteLoc or pbRetener. So the retention picture box probably keeps whatever state it had before, and ClassCteLoc may point to no client or a stale one. Any later logic that reads ClassCteLoc.RetenerImpuestos could then compute taxes for the wrong client. Other places in the form probably build ClassCteLoc when a client is picked, but I still need to confirm that.

The fix is to build a claseClientesaLocal from IdClienteMaster right after reading it. Then I set pbRetener.Image to _ImgCheck when RetenerImpuestos is true and to null when it is false. Clearing it explicitly matters, so a previously checked box doesn't persist. I should also check that claseClientesaLocal copes with a client id that no longer exists.

A test should load CFDIs for a retaining client and a non-retaining client. It should check that the indicator shows for the first and is cleared for the second.